When a player switches to a new login server (for example "World") and that server never answers, a guest login still goes to the address kept from the previous server (Develop). It should reach no server instead, so the player does not log in somewhere they did not pick.

In WXLoginView.TestLogin, RefreshContent(false) runs first, and then LoginServerTest.Instance.UpdateDownLoadServerUrl asks the selected server for its address. Both callbacks only call RefreshContent(true). LoginServerTest.loginServerInfo is never cleared. So if the new server fails to answer, the value left over from the previous server stays in place. A later guest login then probably uses that stale address.

My fix is to clear loginServerInfo to an empty string before the request starts. That way a failed lookup leaves nothing to fall back on. I prefer this to clearing it only in the failure callback, because that callback only refreshes the view. The existing test already switches to World, sees the network-error alert and checks GetIpByType. I'll extend it to press Button_UUID, then Button_sure, and wait. It should then assert that server.accounts is still empty and that Button_UUID is still on screen, which shows no account was created on Develop.